When a provider logs out, the admin flag is supposed to be cleared from session, but the logout code removes a key spelled differently from the one the rest of the code uses. The admin entry may therefore outlive logout. Logout should clear it reliably. While there, the needless string conversions in the create-login and login calls should go.

The logout handler removes "petlogProvider", "petlog" and "petadmin" from Session, then calls Session.Abandon and FormsAuthentication.SignOut and redirects to the providers login page. The admin flag is probably stored elsewhere as "petAdmin". ASP.NET session keys are probably looked up case-insensitively by default, so the mismatch may not break anything today, but I still need to confirm the casing where the flag is written. I'll match that spelling so the removal targets the key that is actually set, and so it stays correct if the session provider or its comparison ever changes. Abandon alone isn't a reliable substitute, because the current request can still read those values.

While I'm here I'll tidy the CreateLogin and Login calls in the same file. TextBox.Text is already a string, so the trailing ToString() calls do nothing. Trimming stays where it is, and the passwords remain untrimmed. A test should log in as admin, log out, and check that the "petAdmin" entry no longer holds a value.